Several online features misbehave. During a challenge, the countdown and race timer only advance on frames where G is pressed. The recorded ranking time therefore has nothing to do with how long the player actually took. A refused registration is not refused the same way on a second press, because the stored account counter gets cleared. Uploaded levels carry newline characters between cube entries. Players who sign in with Google for the first time never get a rewards account, while Facebook users do. All four need fixing so that timing, registration, level storage and rewards work consistently.

Right now `EstadoJuego.Update` wraps both the countdown and the running clock in `if(Input.GetKeyDown(KeyCode.G))`. `contador` only drops by `Time.deltaTime` on frames where G goes down, and the elapsed-time text only updates on those frames too. The existing challenge test copes with this by pressing G and expecting values like "3", "00:00" and ":16". Those values reflect the bug, not real timing. I'll remove the key check so the countdown and clock run every frame. The music-volume block below it stays where it is.

That means the challenge test has to measure real time. I'll capture a start point 3.5 seconds after the challenge begins, which assumes that is how long the countdown lasts. I'll check that the countdown text shows "2" after 1.5 seconds and "00:05" after another 7.5. Once the level is passed, I'll split the ranking entry in `Servidor.Ranking` on ':' and turn it into seconds, reading the third field as milliseconds. Then I'll compare it with the measured elapsed time within 0.04. This pins down that the stored record matches wall time rather than one frozen reading.

In `GestionBD.Registrar`, the first thing done is reading `CuentasCreadas` and then immediately writing 0 back to PlayerPrefs. After one attempt the stored count is gone. A press that was refused, probably by a per-device limit on created accounts, behaves differently the next time. I'll drop that reset. The registration test will press register twice in a loop and expect the same notice both times. It still asserts that the register panel stays open and that the user count is unchanged. I should check where the counter is meant to go up, so that removing the reset doesn't leave it stuck.

The level serializer adds "|\n" after each cube. I'll change that to just "|", so a level becomes one flat run of fields. The upload test will expect "0|0|2|0|1|0|0|0|2|0|2|6|". The reader probably splits on '|' and consumes fields in groups of four. With newlines, every group after the first probably starts with a stray '\n'. I still need to confirm that the loader really takes fields four at a time and not line by line. The load test should also check the order of restored objects: Player first and Meta third.

In `Login`, a new rewards user is only created when `initFB` is set. The registration URL always puts the id in `idfb` and " NULL" in `idgoogle`. A first-time Google user gets no account at all. I'll widen the condition to `initFB || initGoogle` and put the escaped id into whichever field matches the provider, with " NULL" in the other. This keeps the request shape the backend already accepts, so I don't need a separate Google request. I need to check how `host` sets `initGoogle`.

`Recompensas` gets a `host` parameter. It covers a new Facebook user, a new Google user (both expected to end up with "CHANGE NICK" at level "1"), and an existing Facebook user who keeps "Ana" at level "4". An existing Google account isn't covered. I think that's acceptable, because the lookup step before creation doesn't depend on the provider flags in the part I'm changing.